The method that builds and returns the list of AfasProfit2014ExportRecord objects keeps them in a local variable named `lst`. The name says nothing about what it holds and makes the method harder to read. It should have a descriptive name, with behavior left exactly as it is.

The method creates a List<AfasProfit2014ExportRecord> called `lst`. Inside the loop it adds each exportRecord after logging "Add record: Id=..., Name=...". At the end it returns the list, and on the error path it returns null. The only issue is readability: `lst` names the container type, not its contents. Anyone scanning the Add call or the return has to look back to the declaration to learn what it is. I am renaming it to `records`, which matches the element type and sits well beside `exportRecord`.

The variable is local, so the rename touches only its declaration, the Add call and the final return. No caller or other file is affected. The method's signature, its logging and its null return on failure stay as they are. This is a pure rename with no behavior change, so no new test is needed. Any existing tests of the method's output should pass unchanged.